The export writes sprinklers to the Sprinklers table but leaves out each sprinkler's temperature rating. Downstream users who read the exported model need that rating, so it should appear in the Sprinklers table as a numeric value for every sprinkler that has one.

This test builds a small sprinkler system and checks how it links up. It converts each connector's pipe diameter into inches across Tees, Elbows, Caps and Sprinklers. Nothing in the exported Sprinklers table records the head's temperature rating. The exporter probably never reads that parameter, so the information is lost even when the model has it. I plan to add a TempRating column to the Sprinklers table and fill it from the sprinkler element's temperature parameter when the row is written.

The value probably needs converting from the host's internal units into the unit the consumers expect. The expected 155 suggests degrees Fahrenheit, but I need to confirm which parameter and unit the fixture sets. A sprinkler without the parameter should get an empty value, not break the export. The test should read the single TempRating back, convert it to double, and compare it with 155.0 to six decimal places. That covers both the column's existence and the conversion, while tolerating float rounding.